Logging out does not close the current session's login record when the session's original user differs from the user who is logged in now. The `outtimes` column in stl06 stays at zero, so session history is wrong. Logout should stamp the row of the user who actually logged in. The program tests should also cover cases they currently miss: this user mismatch, a program-value slot other than the one already tested, and a message summary with more than one notice. That way regressions in these everyday paths surface instead of passing unnoticed.

The login record in stl06 is keyed by userid, pgmid and intimes. The C16 test looks it up with userid='tester'. The log-update routine, however, builds its where clause from `sorgUserid`, not `sUserid`. In the test fixture both are "tester", so `setLogout` appears to work. Once the original user differs, the update matches no row and `outtimes` stays 0. The fix is to key the where clause on `sUserid`, since that is the identity the login row was written with. Rewriting the login insert to use `sorgUserid` instead would break every existing lookup by current user.

For the test, I set `sorgUserid` to "boss" before calling `setLogout` and restore it to "tester" in a Finally block. This test class shares static state in `common`, and a leaked value would make later tests depend on run order. The existing assertion that `outtimes` becomes greater than 0 then fails with the old code and passes with the fix. The insertLog and updateLog calls that follow run after the restore, so they are unaffected.

Two smaller gaps are worth closing while I'm here. C12 only exercises slot 7 of the program-value store. Writing through `setPgmValue` on slot 5, resetting `sPgmValueMark(5)` and reading key "s" back as "5" checks that slots are independent. The message test inserts a single notice, and that cannot catch a summary that reads only the first row. I insert two notices with distinct msgtime values, 901 and 902, so the rows differ. The expected count becomes "訊息(4)", and `readMessage` should start with "公告(2 件), 訊息(2 件)". The msgkind 99 row stays as before, and the assertions on `gGrpList` and the single msglog entry remain unchanged.